FindLastWitnessOf is meant to tell us who saw a character most recently, but today it returns the bank owner with the oldest sighting. Anything that asks who last saw someone gets the stalest witness instead of the freshest. It should return the witness with the latest lastSeen.

FindLastWitnessOf walks the living memory banks other than the character's own. For each one it compares that bank's entry lastSeen for the character against the current best candidate's. It keeps whichever has the smaller value, and the doc comment says "smallest" too. If lastSeen grows as time passes, which seems likely from the name, this picks the earliest sighting. That is the opposite of what "last witness" means. The fix is to flip the comparison to greater-than and update the summary to say "latest". Nothing else in the loop needs restructuring.

With a strict comparison, ties still keep the first bank encountered, so order-dependent behaviour on ties is unchanged. The throw on a missing entry also stays. Callers that may have been tuned around the old result probably need a look. A test should set distinct lastSeen values across two or three banks and assert that the owner with the highest value is returned.